In the upload handling there are a few small redundancies. The stored file name calls ToString on a GUID inside an interpolated string, and form values go through a throwaway local before being turned into a string. I want these tidied so the code reads plainly, with no change in behaviour.

In UploadService the stored path is built by combining the per-user drop folder with a fresh GUID and the lowercased extension. Inside that interpolated string the GUID is converted with an explicit ToString, which interpolation already does, so I can drop the call and the resulting name is unchanged. Further down, each form key's value is read into stringValue and only then converted into value. That intermediate exists only to be converted, so I can read and convert in one expression.

Nothing about the flow around these changes: the unauthorized branch still cleans up and returns early, and the "int:" and "bool:" prefix parsing still sees the same string. Related tidy-ups happen elsewhere, such as reusing an existing FileInfo and trimming the authority in one step. Existing upload tests should pass untouched. If anything is pinned down, it should be that a stored name is still a GUID followed by the lowercased extension and that prefixed form values still parse into typed values.